The test that checks how many good files the ROM scanner counts in an incomplete set covers a bad a.bin but a missing b.bin, so the two incomplete cases differ in more than one way. I want the missing-file case to be a missing a.bin with a good b.bin beside it, still reported as Incomplete with one good file.

Today TheScannerCountsOnlyTheGoodFiles has three cases. "bad a.bin" builds the set through MakeSet, giving a.bin a wrong CRC (0x0BADC0DE) and probably leaving b.bin at its default good image. "no b.bin" zips only an a.bin image with CRC 0x1234ABCD and Code at offset 0. The two incomplete cases therefore differ both in what is wrong (bad content or absence) and in which file it affects. A failure could come from either difference, and the a.bin case with Code also leans on how a.bin's content is built. I want both cases to break a.bin and leave b.bin as the only good file, so the one thing that varies is bad versus missing.

I will rename the case to "no a.bin" and zip only b.bin with CRC 0xCAFEBABE, expecting Incomplete with one good file. That CRC is probably what the Game definition expects for b.bin, which I still need to confirm. The if/else no longer reads well with three branches, so I am turning it into a switch expression discarded with `_ =`. That only compiles if MakeSet and RomMaker.Zip return a value, which I still need to check. "no files" stays NotFound with zero good files.